The IQ-TAR code calls `Math` and `Convert` members without qualifying them: `Math.Ceiling`, `Math.Abs`, `Math.Round`, `Math.Floor`, `Math.Cos`, `Math.Sin`, `Math.Log10` and `Convert.ToInt64`. Those short names are looked up through the enclosing namespaces first. That makes the build fragile whenever something else in the project ends up with one of those names. Every one of these calls should bind to the framework's `System.Math` and `System.Convert`, here and in the other FileIO readers and writers. The numbers written to files and shown in previews must stay exactly the same.

In this part of `cIQTAR`, the preview code does a lot of plain arithmetic through unqualified `Math` calls. A power trace longer than 256 samples is cut into buckets of ceil(n/256) samples using `Math.Ceiling`. The I/Q histogram finds its peak with `Math.Abs` and places each sample with `Math.Round`. The histogram scales hit counts to a 0..9 colour index with `Math.Floor`. `AmpPhase_to_IQ` uses `Math.Cos` and `Math.Sin`. The min and max traces are turned into dB with `Math.Round` and `Math.Log10`. All of these rely on Visual Basic resolving `Math` to `System.Math`.

That resolution is not guaranteed. VB looks up a simple name in the enclosing namespaces, `FileIO` and the project's root namespace, before it looks at project-level imports. Something named `Math` or `Convert` anywhere on that path, whether a namespace, a type or a module, would probably capture these calls. The result would be a compile error or, worse, a silent binding to the wrong member. The robust fix is to write the fully qualified `System.Math.Xxx` and `System.Convert.Xxx` at each call site.

I could instead add an `Imports` alias in each file. That does not help, because members of the enclosing namespace still win over imports. Renaming whatever might clash is outside this code's control. `Global.System.Math` would be the strictest form. Plain `System.Math` matches how the code already writes `System.Text.Encoding.UTF8`, and it is enough as long as nothing under `FileIO` is itself called `System`.

The behaviour must not move at all, so I only change the qualifier and leave every argument and conversion alone. `Math.Round` keeps its default banker's rounding for the histogram coordinates and dB values. The CType conversions to Integer and Single stay as they are. `Log10` of a zero power still gives negative infinity, exactly as before. The bucket step keeps its existing guard that forces it to at least 1.

The same pattern appears in the other FileIO files, so they change together:
- the SMIQ and SMU sample writers, which use `Math.Floor`;
- the RMS and peak level calculation, which uses `Math.Log`;
- the string element reader and the available-size helper, which use `Math.Min`;
- the TAR header's `BlocksOf512Byte` and `FromOct`, which use `Convert.ToInt64`.

In the RMS/peak code the `Math.Sqrt` nested inside `Log` still needs a look, so that it resolves the same way. I also still need to search the rest of the project for any other bare `Math.` or `Convert.` uses.

A test should first confirm the project builds. It should then pin down unchanged numbers:
- the histogram string for a fixed I/Q input;
- the dB min/max traces;
- the bucket count for n = 1000, which must stay 250 buckets of 4;
- `BlocksOf512Byte` for sizes 1000, 512 and 0, which must give 2, 1 and 0;
- `FromOct` on a known octal header field;
- the bytes written by both waveform writers for a few sample values.